The employee dashboard queries build the headcount and salary KPIs with argument names (Active, PreviousAverage, Highest, Lowest) that no longer match the KPI records' parameters (Current, Previous, Max, Min). The build fails and the dashboard cannot show its figures until the two agree.

Right now `EmployeeDashboardQueries` builds `HeadcountKpi` with `Active:` and `SalaryKpi` with `PreviousAverage:`, `Highest:` and `Lowest:`. The records probably now declare `Current`, `Previous`, `Max` and `Min`. Named arguments have to match the positional parameter names, so these call sites no longer compile. I could rename the records back, but the new names are shorter and consistent: both KPIs now use `Previous`, and the consumers that bind to them probably already expect these names. So I am only changing the call sites. Every computed value stays as it is: `CountAt(filter.PeriodEnd)`, the previous-period count, the average, the null when `previous` is empty, `Employees` and `Trend`.

I am keeping named arguments rather than switching to positional ones. `Max` and `Min` have the same type, so swapping them positionally would compile without complaint. I still need to check the remaining callers and any bindings for the old names. A test should build `SalaryKpi` from known salaries and check that `Max` is the highest, `Min` the lowest, and `Previous` is null when the previous period has no salaries. It should also check that the headcount's `Current` equals the count at `PeriodEnd`.